This file imports several namespaces it no longer uses: the SSH source, the Db and File backup and event-handler namespaces, and the PostgreSQL source. They clutter the header, raise unused-import noise and tie the file to areas being reorganised. The file should import only what it uses.

The header pulls in Tortevik.Ssh.Common.Source, the Db and File sub-namespaces under both Backup and EventHandler, and Source.PostgreSql. Nearby code is being reworked: source enum members are renamed to MsSql and MySql, and PgSql settings appear under the App namespaces. So these imports are probably leftovers. They may even point at namespaces that are moving or disappearing, which would break the build later. I keep the general Backup, Backup.Ext, EventHandler, Maintenance, MsSql and MySql source namespaces, plus Utils and the System ones, since the file still appears to rely on them.

Before dropping each namespace, I need to confirm that no type in the file resolves through it. Db and File variants may share type names, so I should also check that removing one doesn't silently switch a name to a different type. The check is that the project compiles cleanly without new ambiguity errors and behaves as before. Since nothing in the logic changes, no new unit test is needed beyond the existing suite passing.